In Timed mode, if the clock runs out while the player still has moves, and they take the Save Me ad, the timer restarts with the bonus. But when nothing on the player's ways is occupied, there is nothing to burn and play does not resume. The game should carry on exactly as it does after a normal save-me burn.

After the watch-ad path, the board gathers the occupied tiles on the player's ways into forRemove and starts a save-me burn on each. Play resumes through the OnClearedTheWay callback on GameController once the way is cleared. In timed mode the player can run out of time rather than moves, so forRemove can be empty. Then no burn starts, nothing ever reports a cleared way, and the player probably stays stuck even though the clock restarts. I'll call GameController.Instance.OnClearedTheWay directly in the board when forRemove.Count is 0. That is better than making a special case in the popup or the timed logic, because it keeps one resume path whether or not anything burned.

The existing timed save-me test is renamed to cover this case. After the popup appears, it frees every OCCUPIED tile so there is nothing to burn. It still checks that the bonus time is in range and that the clock counts down. Then it taps the first available tile and asserts that MovesMade becomes 4, which proves that input is accepted again.